The constant passed to ShowWindowAsync to restore a window is named with a WS_ prefix. That prefix belongs to window styles, but the value is a show-window command, so the name misleads readers. It should carry the correct show-command naming in both helper classes that use it.

In the controller and in VisibilityHelperMethods, a private constant named WS_SHOWNORMAL holds 1. It is passed as the command argument to ShowWindowAsync, once in the bring-to-front routine and once in SetWindowNormal. In the Win32 naming, WS_ is the prefix for window style flags, and the commands ShowWindow accepts use the SW_ prefix. So the value is right, and the calls already behave correctly. Only the name is wrong, and someone reading it could think it is a style bit and mix it with style constants.

I will rename it to SW_SHOWNORMAL in both classes, keep the value at 1, and update every use. The value and call sites stay as they are. I am not merging the two copies into one shared constant, because that is a separate restructuring. I still need to check the rest of the project for any other WS_SHOWNORMAL usages so the build does not break. Behaviour does not change, so compiling is the real check. A test that restores a minimized window would still be a reasonable guard.